The location and backup-target setup screens need help from the server side that they don't have today. A user entering a CIFS or NFS path can't check that the pool host can actually reach and mount it before saving. They can't see which NFS, CIFS or local file systems are already mounted on the host, or which storage repository each belongs to. They also can't browse folders on the host or on the local machine to pick a path. Please provide these capabilities so users can validate and choose locations instead of typing paths blind.

Today this class already opens XenAPI sessions through GenerateSession and logs them out in finally blocks. It also pulls in Renci.SshNet, so SSH access to the pool host is a familiar tool here. Nothing yet tests a location from the host's point of view, lists its mounts, or browses a file tree. Those gaps are why the UI can only accept a typed path and hope it works.

For the mount test, I'd rather not write new mount logic in this class. The browsing code elsewhere already has a MountPoint type built from BrowseCredentials. It can Connect over SSH, Mount the path by its form, and clean up on dispose. So I build BrowseCredentials from the ServerDetails (EffectiveSSHUsername/EffectiveSSHPassword) plus the UNC domain, user and password, then run Connect and Mount inside a using block. The result is a LocationTestResult holding two LocationTest entries, one for the SSH connection and one for the mount, so the user sees which stage failed. On an exception I attribute the failure to the connect test if its Status is still null, otherwise to the mount test. That relies on Status being null before SetResult is called; I should confirm LocationTest behaves that way. On success the mount entry reports SafeMountCommand, which is presumably the command without the password.

Older callers work with loose parameters and XenServerTestResult. So I also add an overload that builds a ServerDetails, calls the new test with an empty domain, and maps Success to ResultStatus.Success or Failure, with the result's ToString as the message. Its iLocationType argument goes unused, because MountPoint picks the mount kind from the path form.

For listing mounts, I run "mount -t nfs,cifs,ext3,ext4" over SSH. I parse each line of the form "<source> on <mountpoint> type <fs> (<options>)" with a regex and skip lines that don't match. I also need the repository names: XenServer mounts SR storage under directories named by the SR's uuid. So I build a uuid-to-name_label dictionary from SR.get_all plus get_record, skipping empty uuids, and look up Path.GetFileName of the mount point. A missing entry just leaves RepositoryName null. One edge to keep in mind is that ToDictionary throws on duplicate uuids, which should not happen for SRs. The ServerDetails overload owns the session and logs it out; the Session overload lets a caller reuse an open session.

Browsing is kept simple. BrowseSSH uses SftpClient.ListDirectory, treats an empty path as "/", filters out "." and "..", and maps entries to BasicFileInfo. BrowseLocal returns the drives when no path is given, marked IsDrive and IsDirectory. Otherwise it returns directories followed by files from DirectoryInfo. Access errors propagate to the caller, as the SSH ones do.

New usings are needed for System.IO, Regex, and the LocationBrowsing and MultiFSBrowser namespaces. I still need to check that MountPointInfo and BasicFileInfo have the properties I set. Tests should pin down several things. First, that the mount regex pulls the source and mount point from a typical CIFS and NFS line and skips lines that don't match. Second, that a mount directory named by an SR uuid gets that SR's name. Third, that a connection failure marks the SSH test failed and leaves the mount test unset. Fourth, that BrowseLocal with an empty path lists drives, and with a path lists directories before files.